The split parameters list every configured tax on prizes, Cashier/Tax.OnPrize.N.Pct, even when its percentage is 0. A rate that has been switched off then still shows up as a tax: it appears in the list and takes part in the split of the prize taxes. Only taxes with a percentage above 0 should be listed. Later taxes must still be read after a zeroed one.

ReadSplitParameters walks N = 1, 2, … and stops at the first Tax.OnPrize.N.Pct that is not set. For every N before that it adds a TaxOnPrizeDto with the name, which defaults to "Tax" plus N, and the percentage read with GetDecimal, which defaults to 0. A parameter left at "0" to disable a tax therefore still counts as a tax. Breakdown iterates Splits.TaxesOnPrize, and the last entry takes what is left of the rounded total, so a zero-rate tax probably gets a share or a line it should not have. Anything else that shows the list probably shows it too.

I want to read the decimal once and add the entry only when it is greater than 0, which also drops negative values. The scan must not stop at a zero. Breaking there would lose valid taxes that come after it, so the existing "not set" check stays the only end of the loop. Filtering inside Breakdown instead would leave every other reader of the list with the stale entries. Index keeps the parameter's own N, so the indexes may have gaps. Callers that key Taxes by Index should cope with that, but it is worth a look. A test should set taxes 1 = 10, 2 = 0 and 3 = 5, then expect exactly indexes 1 and 3 with their names and percentages. It should also check that a list with every tax at zero comes back empty, with Success still true.